The tee-style stream's Seek quietly returns the unchanged position when given a negative offset from SeekOrigin.Current, unlike a backward Begin seek, which throws. GetStreamByteBufferAsync can also return an array padded past the bytes read. Both should behave predictably, with tests that pin them.

Seek in the pass-through stream currently handles SeekOrigin.Current only when offset >= 0. A negative Current offset falls through to the final return, which yields the position untouched, while a backward Begin seek throws NotSupportedException. Callers get no signal that nothing happened. I'm widening the Current branch to cover any offset so that a backward move goes the same way as other backward seeks. That leaves the final return reachable only for an origin outside SeekOrigin's values, and its comment needs to say so. The test that already reads 30 bytes, seeks to 60, and expects a throw for Seek(10, Begin) gets a matching assertion for Seek(-10, Current).

GetStreamByteBufferAsync returns memStream.GetBuffer(), whose internal array can be longer than the data written. Switching to ToArray returns exactly the bytes read. The test wraps the source in a BufferedStream so it probably goes through the copy path rather than a direct MemoryStream shortcut, and it asserts that the result equals the input bytes exactly.